The network printer service no longer builds against the reworked printer status vocabulary. Its connect and status-check methods still return the old fine-grained status names, and the file cannot resolve the printer settings type or the enum-description helper it relies on. I want connecting and status checking to report just three outcomes: normal, offline (the print connection could not be opened) and fault (every other failure, including cover open, error bits and timeouts). The Chinese messages in ErrorMsg should stay as they are, so operators still see why a printer is unavailable.

Right now this printer class returns `PrinterStatus.SUCCESS` as its starting result in both `GetStatus` and `Connect`. In `GetStatus`, a status socket that won't connect, an open cover, an exception during the check and the outer timeout all give `PRINTER_ERROR`. An error bit in the reply gives `PRINTER_UNKNOW_ERROR`, and its description is copied into `ErrorMsg`. `Connect` returns `OPEN_FAIL` when the data socket isn't connected or when the inner connect throws, which is logged through `LogUtil.Error`. An outer exception gives `PRINTER_ERROR` with `ex.Message`, and the timeout gives `PRINTER_ERROR` with "连接超时". The status enum now uses a smaller set of names, so none of these compile any more.

The mapping follows what each old name meant. `SUCCESS` becomes `Normal` and `OPEN_FAIL` becomes `Offline`, because both `OPEN_FAIL` paths mean the print socket never came up. `PRINTER_ERROR` and `PRINTER_UNKNOW_ERROR` both fold into `Fault`. I could put the old names back on the enum as aliases, and that would leave this file untouched. But then callers would see two sets of names for the same states, and the point of the smaller set is that everyone checks against one set.

The cost is that `GetStatus` can no longer tell "error bit set" apart from "cover open" by return value. Only `ErrorMsg` separates them. The hasError check still runs before the cover check, so a reply with both bits set still reports the error case. Its message comes from `PrinterStatus.Fault.GetDescription()`, which means the text now depends on whatever description `Fault` carries. That needs a look, because if it has no attribute the helper returns the bare name "Fault". The timeouts stay as they are: `timerOut * 1000` ms for the status check, and 5000 ms overall with a 3000 ms socket timeout for connect. The messages "上盖打开", "状态检测异常", "连接失败" and "连接超时" stay too.

For the file to resolve, I need `DALLALIN.RMS.Infrastructure` for the `GetDescription` extension and `DALLALIN.RMS.Models.Entitys` for the `BiPrinterInfo` settings type, whose `NetTestPort` appears in the failure message. Any caller that compared against the old status names, such as a dispatcher that switches to the standby printer, probably needs the same renaming. I still have to check those. I should also confirm that `Fault` is the value callers treat as "try the standby".

Tests should fix the mapping. An unreachable data port from `Connect` gives `Offline` with "连接失败". A connect that hangs past the deadline gives `Fault` with "连接超时". An unreachable status port gives `Fault` with a message containing the port. A status reply with the cover bit gives `Fault` with "上盖打开". A reply with the error bit gives `Fault` with the `Fault` description. A clean reply gives `Normal`.